When a dialog's Yes (or No/Close) callback opens another dialog through the same manager, such as a "Done" message after confirming, the follow-up dialog never appears and the panel ends up hidden. The new dialog should stay visible with its own text.

In DialogManager, the yes handler calls _yesAction and only afterwards deactivates transform.GetChild(0). The shared handler for no and close does the same with _noAction. If the callback calls CreateMessage again, that call probably reactivates the same panel and sets its message. Then the handler hides the panel right after, so the new dialog is swallowed. The fix is to hide the panel first and then invoke the action. Any dialog the callback opens then survives. I'm changing both handlers, since no and close share one handler and have the same flaw.

I could instead copy the action into a local and clear state before calling it. That doesn't help, because the trouble is ordering the hide after the call, not stale fields. Null actions still just close the panel.

The test should nest CreateMessage inside a Yes callback, click Yes, and assert that the panel is still shown with the message "Done". The existing yes/no counts and the close-hides assertion should still pass.